The chart renderers and tool views give their internal mouse, cursor, tooltip, selection and visibility hooks inconsistent names. The same base hook is overridden under different names in different classes, and some of those names are unreadable glyphs. Anyone adding or debugging a tool view cannot tell which override handles what. These hooks should have one consistent set of descriptive names everywhere they are declared, overridden or called.

In this tool view the selection hook is currently ProcessSelectionStateChanged, and it does nothing. The mouse hooks are ProcessMouseMove, ProcessMouseDown and ProcessMouseUp. Move and down compare the hovered part before and after and request a redraw only when it changes. Up clears the hover and asks for a redraw if something was highlighted. Elsewhere the same base hooks appear as WClick, as unclear single-glyph names, and as GetNativeCursorType, GetToolsCursor, GetHoverText and GetTooltipText. The real cause is that the base declarations carry no agreed name, so every subclass follows whatever its base uses. I am settling on HandleMouseMove, HandleMouseDown, HandleMouseUp, OnSelectionStateChanged, GetCursor, GetToolTip and OnVisibleChange. This file takes the selection and mouse names, and the bodies stay untouched.

This has to be a pure rename. I can't add aliases or wrapper overrides, because two names for one virtual would bring back the confusion. So the base declarations and every override and base call must change in the same step, or the overrides will fail to compile. The inheritdoc cref on HandleMouseMove still points at ToolView.ProcessMouseMove, so it needs a look. The public ProcessMouseUp and ProcessMouseDoubleClick overrides seen in other renderers are probably separate members and stay as they are. Tests should confirm that the redraw flag still fires only on a change of hovered part, and that the alert icon click still consumes the mouse-down.